Several SQL-building methods in the DORREVIK control class declare a local string (usually `temp`, or `SQLCmd` in the delete builder) only to assign the finished statement to it once and return it. This adds noise to already long methods and makes readers look for other uses of the variable that do not exist. These methods should be tidied so each returns its final select, insert or delete statement directly. The generated SQL text and the early empty-string returns must stay exactly as they are, because callers depend on them.

Each of these builders except the delete one gathers field names, conditions and values from the file-format configuration, then at the very end concatenates a statement into a local and returns it. Two select builders, one on FILEGOODS and one on FILEBILLS, and `getconGOODSSQLCommand` build "select … from … where … group by temp2 order by temp2". Two insert builders, one just before `getINSERTSQLCommand2` and `getINSERTSQLCommand2` itself, build "insert into tablename( SQLCmd) values ( SQLCmd2)". `getDeleteSQLCommand` declares `SQLCmd` as String.Empty, then sets it to "delete from " plus the table name.

None of this is a bug. The extra variable is just dead weight. It is initialised to string.Empty, written once right before the return, and read only by that return. In methods this long, a variable declared at the top makes a reader scan the whole body for other uses. Returning the expression directly says plainly that it is the result. I am keeping the concatenation itself exactly as it is, including the spacing around "( ", ") values ( " and the repeated `temp2` in group by and order by. Switching to string.Format or a StringBuilder could easily shift a space and change the output, and that is a bigger change than this cleanup needs.

Before I drop each declaration, I have to confirm that `temp` is not used anywhere else in that method body. If it is, the compiler will flag it, but I would rather know ahead of time. The similar names `temp2`, `SQLCmd`, `SQLCmd2` and `SQLfield` have to stay in the insert and select builders, because they hold the pieces being joined. Only the delete builder's `SQLCmd` goes away. The early `return string.Empty` guards, such as the empty-tablename check in `getDeleteSQLCommand` and the one before the insert statement, stay as they are, so the empty-string behaviour does not change. `getGOODSSQLCommand(barcode, selfID, lotNo)` and any other builders in the file probably use the same pattern. I still need to look at them and decide whether to fold them in now or leave them for a separate pass.

Nothing outside these methods should need to change. The signatures and return types stay the same, and the strings returned are character-for-character identical, so callers that run or log the SQL see no difference.

A test should pin the exact returned string for each touched method against a fixed format configuration. That means a known tablename, fields and conditions for the select builders, a sample DataRow for `getINSERTSQLCommand2`, and a configured table for `getDeleteSQLCommand`. It should also check the empty-string result when the tablename lookup returns nothing, so that the early returns are shown to behave as they did.